The order-line logic in this business-objects file compares product categories against the bare literal 0 in several places. These include the lookup of the previous weighing's S2_Weight, the search for the related earlier line of a weighing, and the start and end date calculations for an order. A reader has to know that 0 means "Product" to follow any of it, and a change to the category values would silently break these checks. Every such check should state the category by name, and the comments should say "Product" too. Behaviour must stay exactly as it is now.

Seven checks use the bare literal 0 for a product category. The loop that picks S2_Weight from the latest non-deleted line below previousWeight tests line.Category == 0. The method that returns the earlier related line tests it three times. The start-date scan and both branches of the end-date scan, one used when BOLibrary.UseFirstLineEndDate is set and one used when it is not, test line.Product.Category == 0. The comments also say "category 0". Nothing is broken at run time. The problem is that the meaning of 0 is hidden, and the comments repeat the number instead of explaining it.

I will compare against ProductCategory.Product in all seven places and update the two comments to match. Two things need checking first. ProductCategory.Product must really have the underlying value 0, or the behaviour changes. Category on both OrderLine and Product must have the enum type, or the comparison must at least compile the way it does now. In C# the literal 0 converts implicitly to any enum, which is probably how the current code compiles. I am using the named member rather than a local constant or a helper such as IsProduct. The enum is the single source of the value, and a helper would be a larger change than this clean-up needs.

I have to keep every other part of each condition as it is: the IsDeleted and IsNew guards, the WheighingNo bounds (greater than prevLineNo, less than previousWeight, equal to currentLine.WheighingNo - 1, and less than minCorrection), and the date comparisons. The "currentLine.Category != 0" test must become the inequality against Product, not the equality. A test should pin down that the previous-weight value, the related earlier line, and the start and end dates come out the same as before. It should use orders that mix product and non-product lines, including deleted lines and new products. If other code in the project still compares categories against 0, it probably deserves the same treatment, but that needs a separate look.